Loading an XSD through the config XML helpers leaves the schema file open. The reader created in GetXmlSchema is never closed, so the file handle stays held until garbage collection. Meanwhile the file cannot be edited, replaced or deleted, and repeated loads leak handles. The schema file should be released as soon as it has been read.

GetXmlSchema creates an XmlTextReader on the schema path and sets DtdProcessing to Prohibit. It then hands the reader to XmlSchema.Read with the XmlShemaValidation handler and returns the result. Nothing ever disposes the reader. XmlSchema.Read parses the whole document into an object model, so the returned schema does not need the reader afterwards. The reader is therefore safe to close as soon as Read returns.

I'll wrap the reader in a using block and return from inside it. That disposes the reader on the normal path and also when Read throws. A try/finally with Close would do the same job but adds noise. The DTD setting and the handler that ignores schema problems stay exactly as they are. The XmlTextReader constructor itself does not touch the file, so I don't need to handle anything before the using. A test could load a schema and then open or delete that file with exclusive access, expecting no sharing error. The sibling changes to exception wrapping and PatternMatch are separate fixes.